Two gameplay bugs need fixing and guarding with tests. When the player runs into a magma trap, the spark knockback does not reliably throw the player away from the trap. And if the player dies, pauses, and escapes to the title, the next game starts with time frozen. Both should behave correctly whichever side the trap is on and however the round ended.

Magma's trigger handlers call DeadByObstacle with other.transform.position, which is the player's own position, not the trap's. Any push direction worked out from that position and the player's is probably zero or arbitrary, so the spark cannot push the player away from the hazard. Passing Magma's own transform.position fixes both the enter and stay handlers. To pin it down I will use two seeds, 5 and 6, which put the spark on opposite sides. After six moves and a short wait, the test asserts sparkCharacter is active and the player's x lands at 1.04 or -1.04, to two decimals. Checking both signs proves the direction flips with the trap's side.

Pausing sets Time.timeScale to 0, as the existing pause test checks. GameState's initialisation resets pauseState to PLAY and hides pauseObject, but it leaves timeScale alone. So a round abandoned from pause after death starts the next one frozen. I could restore timeScale on the escape path instead, but resetting it where the round initialises covers every route into a new game. The test dies with "key up", checks isDead, pauses, escapes, checks the state is TITLE, starts again, and expects timeScale 1.